The handlers that move a light up or down in ListBox2 (Button22_Click and Button21_Click), and the code that proposes a default name for a new light group, use opaque local names like D, LS16 and T. The comments also talk about "D" and "D-1", which is hard to follow. Anyone maintaining these handlers has to decode what each variable means before touching the reordering logic. I want the locals renamed so the code reads plainly, with the comments updated to match. Behaviour must stay exactly the same: same reordering, same selection handling, same default names.

Button22_Click moves the selected item up one place. It reads ListBox2.SelectedIndex into a short called D, and when D is greater than 0 it saves SelectedItem into an object named LS16. It then removes position D, inserts the item above (now still at D-1) at D, removes D-1, and inserts LS16 at D-1, finally selecting D-1. Button21_Click moves an item down. It guards with D > -1 and D < Items.Count - 1, removes the item at D, inserts it at D+1 and selects D+1. The name-suggestion code builds T as "灯光组" plus max(bh)+1 from n_light, and falls back to "灯光组1" when that throws. None of this is wrong. The trouble is that D, LS16 and T say nothing about what they hold.

I rename D to index, LS16 to item and T to name. Those words say exactly what each value is: a list position, the list entry being moved, and the proposed group name. I considered a deeper cleanup, such as merging the declare-then-assign pairs or swapping the up-move's four-step shuffle for a simpler remove-and-insert like the down-move. I leave that alone. The point here is readability without risk, and the up-move sequence relies on the order of removal and insertion, which the comments explain. Restructuring it would mean re-checking that order, and that is a separate job.

The comments refer to the variables by name, so they have to change as well. "D-1" becomes "index-1", and where "index" would read awkwardly as a noun next to the variable, I use "position index-1". The comment about inserting at D+1 in the down-move becomes index+1. The comment about selection following the moved item and the one about the max(bh)+1 suggestion don't mention the renamed locals, so they stay as they are.

The edge cases are unchanged by construction. The up-move still does nothing at index 0 or with no selection (-1), because the guard stays index > 0. The down-move still does nothing on the last item or with no selection. The short casts stay where they are. The catch in the naming code still catches Exception and falls back to "灯光组1". These are locals inside each method, so nothing outside the methods can depend on their names. The renames within each handler just need to be complete, and the compiler will catch any I miss.

There is no new behaviour to test, but a regression check should confirm the following. Moving the middle of three items up swaps it with the first and leaves it selected. Moving up at index 0 changes nothing. Moving down on the last item changes nothing. Moving down from index 0 leaves the item at index 1 and selected. The suggested name is "灯光组" followed by max(bh)+1, or "灯光组1" when the query result can't be converted.